When a session's folder or file names contain non-ASCII characters, such as "öther", the saved file has a wrong length prefix on those names. Reading it back then misplaces everything that follows. Such names need correct prefixes so the saved session reopens intact.

For each directory entry, folder or file, the writer takes `tso.Folder` and puts `tString.Length` as a 32-bit prefix, byte-swapped when `isMac`. It then writes `tString.ToCharArray()` through the writer. The existing comment admits the flaw: `Length` counts UTF-16 characters, and that equals the bytes written only when each character encodes to one byte. The comment does not name the writer's encoding, but in UTF-8 "ö" takes two bytes. The prefix then undercounts, and a reader that trusts it drifts out of alignment.

I'll set the prefix from `Encoding.UTF8.GetByteCount(tString)` in both branches. I keep the char-array write, because the prefix should describe the bytes that write actually emits. The Mac byte-swap is unchanged. ASCII names give the same value as before. I should still confirm that the writer really is built with UTF-8. The sibling writer that uses `inttmp`/`IsBigEndian` has the same bug and needs the same fix. The round-trip test should save audio under a folder named "öther" and check that it reloads under the right parent.